Issuing an hour-type PIN through the local server message path gets the end time wrong when the departure falls a few minutes past an hour: the PIN should run to the next whole hour after the departure, so a guest is never cut off early. Separately, issuing or editing keys crashes when no common-room or common-door list is available. Both flows should just work.

When the arrival and departure strings are parsed, both calls to ParseDateTime receive isPincode, and a date-only departure takes the property's CheckOutTime. For a departure such as HH:05, the end of an hour PIN should land on the next whole hour. ParseDateTime's pincode handling probably adjusts the time so that the later hour rounding no longer pushes it up. That handling makes sense for the start but not the end. I'll pass false for the departure and leave the arrival call as it is, rather than reworking ParseDateTime, which other callers may depend on. I still need to check how the hour-PIN end is computed later, and that a date-only departure still falls back to CheckOutTime. The test should issue an hour PIN with a departure at five past an hour on the next day and assert that the single pincode's CheckOutdLocatTime is 55 minutes after that departure.

The booking-loading code also calls FirstOrDefault and Where on commonRooms, and the pincode, mobile-key and card view models call ForEach on CommonDoors. Any of these throws when the list is null. Null-conditional access fixes this without changing behaviour when the list exists. A null list then stays null instead of becoming empty, so whatever consumes it downstream still needs a look.